The upgrade planning and reconnect code identifies connection protocols with bare hex numbers such as 0x80, 0x4, 0x8, 0x20, 0x40, 2, 0x10 and 0x1ff. Only some of them carry a comment, and a few comments are vague. This makes the protocol switch and the reconnect scan hard to read. It is also easy to get out of step with the protocol definitions that the comms layer already owns. Each protocol check should refer to the comms layer's named protocol values. Upgrade selection and reconnect behaviour must stay exactly as they are now.

Right now the firmware selection switches on `info.Protocol` using literal values. 0x80 is commented as irigb and picks the tester item from `firmwareSet`. 0x4, 0x8, 0x20 and 0x40 share one branch that works out loader and network versions. Inside that branch, 0x40 sets `loaderNeeds` straight from `netInfo.netVersion`, 0x08 has its own threshold check against 0x021F0000, and 0x40 also forces the network image to be queued. 2 and 0x10 form the XCTL branch. Further down, the reconnect logic starts with 0x1ff as "scan all protocol". It narrows to the stored protocol and remote address only when `Protocol & 2` is non-zero. None of these numbers is tied to the definitions in `Comms.ClockConnectionInfo`, so a reader has to match them up by hand.

I plan to swap each literal for the matching constant already exposed on `Comms.ClockConnectionInfo`. The mapping is ProtocolSerialBT for 0x80, ProtocolNetworkV1 for 0x4, ProtocolNetworkV2 for 0x8, ProtocolBootLoader for 0x20, ProtocolBootLoader2 for 0x40, ProtocolSerialV3 for 2, ProtocolNetworkV3 for 0x10 and ProtocolAny for 0x1ff. I would rather reference those than add local constants or an enum in this file. A second copy of the values is exactly the drift I want to avoid.

Before relying on that mapping I need to open the definitions and confirm several things. Each value must equal the literal it replaces. Each must be a compile-time const, because `case` labels require that. Each must be typed as `uint`, so the switch, the equality checks, the `uint protocol` assignment and the bitwise mask all compile with no casts and no change in meaning. ProtocolAny has to be 0x1ff and not some narrower mask, or the reconnect scan would quietly skip protocols. ProtocolSerialV3 must be the single bit 2, so the `&` test still means "the serial-v3 bit is set" and does not widen to several bits. Some existing comments may not obviously match the new names, such as "irigb" next to a Bluetooth-sounding constant. That relationship is unclear to me, so I will leave the comments alone rather than guess.

Logic, ordering and thresholds all stay untouched, so behaviour should be identical provided the values match. A useful test would assert that each constant equals its old literal. It should also run the planning path once per protocol value and check that the same firmware items and `loaderNeeds` come out. A reconnect check should confirm that a connection carrying the serial-v3 bit still targets its own remote address and protocol, and that any other connection still scans everything.